The Late Payment Notice Templates list sorts by default on LatePaymentNoticeMainName, which no longer lines up with the field names the schema uses for this entity. The list should sort by the notice's name field as the schema now defines it, so it comes up in a sensible default order.

Right now Settings() builds a DAOBaseHelper for "Late Payment Notice Templates" and sets PrimarySortField from Common.Schema.LatePaymentNoticeMain.Fields.LatePaymentNoticeMainName. The schema field naming has moved to display-style names with underscores, and this DAO still points at the older identifier. The intended sort is by the notice name, and in the current naming that field is Notice_Name. Several other DAOs need the same realignment, for example BillOverlay to Overlay_Name and OfficeHuntGroup to Office_Hunt_Name. I'm keeping this to a one-line swap of the enum member.

Only the sort field changes. SourceSchema and the List and InsertUpdate display keys stay as they are. Because PrimarySortField is set from the enum's ToString, the column name follows the enum member name, so I should confirm that Notice_Name matches an actual column in the LatePaymentNoticeMain source. A test should check that the helper's PrimarySortField equals "Notice_Name" and that the list query orders templates by notice name without error.